The serial-port reader code for the Axess TMC USB parser carries small blemishes that make it harder to read and maintain. Several comments next to the two-second waits say "wait for max 2 same" where "seconds" is meant. A local variable is spelled "valuesLenght". Another local uses the capitalised name "NumberChars", which does not follow local naming style and says little. There is also a stray double semicolon after an assignment. I would like these cleaned up so the code reads correctly. Runtime behaviour must stay exactly the same.

The reader follows one pattern throughout. It resets `waiter`, clears `sbReceived`, writes a command to `serialPort`, and blocks on `waiter.WaitOne(2000)`. Each of those waits carries the comment "wait for max 2 same". The value is plainly 2000 milliseconds, so "same" is a slip for "seconds". The comment should say what the number means. I'll fix it at every occurrence: the tag-number read, the login and read steps in the first sector routine, and the login and read steps in the second routine.

In the method that turns `valuesHexString` into an array of nullable bytes, the length local is spelled `valuesLenght`. I'll rename it to `valuesLength` in all three places it appears: its declaration, the array size, and the loop bound. `HexToBytes` has a local `NumberChars`. The name is misleading, because it holds `hexString.Length / 2`, which is the number of bytes and not the number of characters. It is also PascalCase, unlike the other locals. `byteCount` says what the value is. It is used for the array size and the loop limit, so those two uses change with it. Both renames stay inside one method each, so nothing outside depends on them.

In the port-selection code, `LastPortName = serialPort.PortName; ;` has an empty statement after the assignment. The compiler accepts it, but it looks like a leftover, so I'll remove the extra semicolon. The assignment itself stays as it is.

I considered going further, for example pulling the repeated write-and-wait sequence into a helper or naming the 2000 timeout as a constant. That would remove the need for the comment altogether. But it would change structure across several methods. The request is to correct what is wrong without touching behaviour, so I'm limiting this to comments, local names and the stray token. None of these touch control flow, timeouts, parsing bounds or the 'L' login check. Odd-length hex strings are still truncated by the integer division, and pairs that fail to parse still become null in the nullable array.

No other file needs to change, because nothing outside these methods can see the renamed locals. A test would only need to confirm that behaviour is unchanged. Converting an even-length hex string yields the same bytes. An odd trailing character is still dropped. An unparsable pair still gives null in the nullable variant. Beyond that, a clean build is the main check.